In the finance slip list, the 已认领 (claimed) column does not reliably show which slips have a handler. After searching, a slip that someone has claimed should show a ticked box and an unclaimed one an empty box. After the claim is cancelled with the ravel-claim action, the box should clear again. Users rely on this column to see at a glance which slips are still free to pick up.

The UI test already drives the slip list. It searches by slip number and end date and expects two rows. It then exports, claims and cancels a claim, checking the server row's op_user_id afterwards. It never looks at what the grid's is_claim column shows. The column is bound through a RepositoryItemCheckEdit, so the value in the cell has to map to a check state. If the value coming back is not what the check edit treats as checked (for example a string or number that does not match its checked value), the box stays empty even for a claimed slip. That is probably the fault. The fix belongs in the list or server code that fills is_claim, or in the column's check-edit setup, and still needs a look there.

In the test, I want the assertion to go through the check edit's own GetCheckState rather than compare raw cell values. That way it pins what the user actually sees, whatever the value type. I find each row by slip_id, because row order is not guaranteed. I check the claimed and free slips together: the claimed one must be Checked and the free one Unchecked. After btnRavelClaim I assert the claimed slip reads Unchecked. That confirms the grid refreshes after the claim is cancelled and does not keep a stale tick. Using Single on the row lookup also catches a missing or duplicated row.